The calendar control can't be used from a form the way it should be. Forms can neither set nor read the selected date. The arrow keys move focus to the next control instead of moving the selection. The control also never releases its fonts, brushes and pens, even when it is disposed. Every header paint and every legend repaint leaks more GDI objects. Forms need access to the date, arrow-key navigation that works, and a control that doesn't pile up graphics handles over a long session.

SelectedDate is private today. Its setter raises the change event on every assignment, even when the date is unchanged, and always makes the new date's month the shown one. A hosting form therefore has no way to preset or read the date. Making the existing property public is the smallest fix, and it keeps those semantics. It is better than a second setter method, because that would have to duplicate the event and month logic. The arrow-key problem has a different cause. OnKeyDown already handles the keys, but Up, Down, Left and Right are treated as navigation keys during preprocessing, so they never arrive. Overriding the input-key check to claim those four, and deferring to the base for everything else, leaves Tab and the other navigation keys alone.

On resources, Dispose only releases components today. The header and body fonts, the header and arrow brushes, the highlight brushes, and the today-ellipse pen are all left for the finalizer. I'll dispose them inside the disposing branch alongside components. The header paint creates a rounded path and a StringFormat on every call and drops both, so they should be disposed once the arrow is filled. The legend paint replaces highlightBrush with a fresh LinearGradientBrush each time, orphaning the previous one, including the first one made by CreateBrushes. Disposing the old brush just before the assignment fixes that. Since Dispose later releases whatever brush is current, nothing is freed twice. The neighbouring month control in the same namespace creates brushes, fonts, pens and string formats in its paint handlers in the same way, and those need the same cleanup.

The tests should pin down three things. First, each arrow key passes PreProcessMessage untouched and then moves the date. Second, setting SelectedDate from outside round-trips the value and raises the event exactly once. Third, after a Refresh, highlightBrush is a different instance and the old one is unusable.